Adding a block to a block-based XY series does not use the series' own idea of how long a block is. The empty-block check and the running total of samples both go through the generic point count. Meanwhile, the per-type block-length hooks in the base class are stubs that return zero and that nothing dispatches to. A series whose block type needs its own length rule therefore reports wrong totals. Adding a block should ask the series how long that block is, and block types that no series handles should still fail as "unknown block data type".

Right now AddBlock calls GetPointCount(block) in two places. The first is the early return: a null block, or one whose count is zero, leaves everything unchanged and returns the current total in natwq. The second is after the block is stored, where its count is added to natwq. The base class also declares three virtual length hooks, typed on double[,], uint[] and float[]: uwnvy, a second uwnvy overload, and GetBlockLength. Each returns default. AddBlock works on the generic BLOCKDATATYPE, so it cannot reach any of them. Derived series that override those typed signatures are cut off from the add path, and their length logic never affects the total.

I want one virtual length hook typed on BLOCKDATATYPE, and AddBlock should call it at both of those places. Its default body returns GetPointCount(data). Series that don't override it keep today's behaviour exactly, and a block type nobody handles still reaches GetPointCount's "unknown block data type" error instead of quietly counting as zero. I'm keeping the name uwnvy, even though its meaning is unclear, because the derived series already use that name for this role. I prefer this to adding a type switch inside AddBlock. That would put knowledge of every concrete block type into the base class, when each series should own the rule for its own type. The three typed stubs go away, since anything left overriding them would compile against a method that is never called.

Other code has to change too. Every series that overrides the old typed hooks has to move to the single generic signature, or it will stop compiling. Any other callers of GetBlockLength(float[]) or the typed uwnvy overloads need a look. The null check has to stay ahead of the length call so a null block never reaches an override. I'm leaving GetPointCount alone, including its inlining hint, because other paths probably rely on it directly.

A test should cover three cases. First, a series whose overridden length differs from GetPointCount: AddBlock's return value and the running total must grow by the overridden amount. Second, a block the override reports as zero length: it must return the unchanged total and change no state. Third, a null block: it must do the same. For a series without an override, totals should match what they were before.